The check that the delivery-order and sale-intent routes hand back what the ERP answered sits alone in the third-run faults tests. It launches its own Dolibarr stub process, polls a socket until the stub is up, and starts a server against it, all for two assertions. The catalogue test already drives the same stub and the same calls. The check should sit in that test, so the suite starts one fewer ERP process. The numbers (CO0001, BR0001) and the client reference must still be checked.

Today `Erp_order_and_draft_numbers_are_answered` in `ThirdRunFaultsTests` does everything by hand. It gets a free port from `ServerFixture.FreePort`, starts `python3` on `stubs/dolibarr.py` with a temporary state file, and tries a `TcpClient` connection up to 100 times. After that it starts a server with `EVSARIA_DOLIBARR_URL` pointing at the stub, then checks that `api/reserve-delivery` answers number CO0001 with client reference "Mme Haddad" and that `api/prepare-sale-intent` answers BR0001. It kills the stub and deletes the state file afterwards. That is the only reason this file needs the `System.Diagnostics`, `System.Net` and `System.Net.Sockets` imports.

`CatalogueReachedTests` already sends these same requests to the same stub with the same reservation R-1 and token t1. It only asserts that they succeed and then reads the stub's state file for CO0001 and BR0001. What it does not check is the route's own response body, and that is all the separate test adds. I could move the process startup into a shared helper, but that still starts a second stub for checks the first run can make. So I drop the test here along with its three imports, and assert on the responses in the catalogue test.

In the catalogue test I keep the first `reserve-delivery` response and assert `number` and `clientReference` on it after `SalesSteps.Ok`. I keep the `prepare-sale-intent` response and assert its `number` is BR0001. The repeat call with t1, the Conflict case with t2, and the state-file assertions stay as they are. One thing to confirm is that `Str` works on whatever type `PostJson` returns there; in this file it was used on the result of `OpOk`. There the sale id is the catalogue sale, not a fresh Guid, so BR0001 must still be the first intent number the stub hands out.